When a count discount applies, the item gets its BackDiscount amount and IRefNo_JS, but nothing records which count-discount bill it came from where the discount detail row is written. The row loses its source bill. Each count-discounted item should carry the bill's id, line index and reference number so the discount detail can be traced.

Right now ProcessCountDiscount sets DiscountCount, computes BackDiscount as the rounded price × count × (1 − DiscountRate), and sets IRefNo_JS to bill.BillId. Judging from the test, the discount detail for BackDiscount is written from the goods' backdiscountbill, so count-discounted items probably produce detail rows with no bill identity. I could try to have the writer fall back on IRefNo_JS, but that holds only the bill id, not Inx or Refno. Populating backdiscountbill here with a new BackDiscountBill from bill.BillId, bill.Inx and bill.Refno keeps the writer unchanged and matches how it probably already works for other back-discount sources. That needs a look. I'll also update the summary comment.

One edge case: if another step also writes backdiscountbill for the same item, the later one wins. I should check the ordering of promotion steps. A test should insert a JSZKD row with a distinct INX (2) and a shop-unique BILLID. With a 0.9 rate, two pieces at 1000 each should give a BackDiscount of 200. The test should assert that backdiscountbill carries BillId, Inx and Refno equal to the shop id, 2 and the shop id. Afterwards it should clean up the JSZKD row.